The billed volume (weight_volume) for warehousing fees is wrong for items under one cubic metre. The intended rule is that volumes under one round up to a whole number, and larger ones round up to the next tenth. Today a small volume like 0.43 bills as 0.5 instead of 1, which undercharges clients.

The query in sqlTwo computes weight_volume with decode(sign(p.volume - 1), sign(p.volume - 1), ceil(p.volume * 10) / 10). Because the search value is the same expression as the one being tested, decode always matches. Every volume therefore gets ceil(volume * 10) / 10. The Chinese inline comment states the intended rule: below one, round up to an integer; above one, for example 1.1005 becomes 1.2. The English comment above the query describes only the degenerate behaviour.

I'll make the search value -1, so that sign(volume - 1) = -1 maps to ceil(p.volume). The default branch keeps ceil(p.volume * 10) / 10, which covers exactly one and anything above. Edge cases: exactly 1.0 gives sign 0 and falls to the tenth rounding, which yields 1. A volume of zero or a negative volume also has sign -1, so ceil gives 0 or the integer above. I'll rewrite the English comment to match. Cases worth pinning down: 0.43 gives 1, 1.1005 gives 1.2, 2.3 stays 2.3, and 1 stays 1.